The script commands used to drive game scenes in tests fall short in a few places. A spawned component always lands loose in the scene, with no way to place it under an existing object, so tests reach into the scene and wire things up by hand. Setting a part of a struct value, such as a position's x, does nothing without saying so. Vectors cannot be set from text at all. Printing a destroyed object fails or misleads. Scripts should be able to place spawns under a parent, set whole vectors, and get clear messages instead.

Right now "spawn" takes only a component type and calls Scenes.Spawn, ignoring any further argument. Tests such as the Level 3 mixer-truck one have to fetch SwitchVehicle and assign a spawned object into its parts array from C#. I'll accept an optional second argument, resolve it with ObjectAt, and reparent the spawned component's transform under that object's transform. I'm keeping Spawn's own signature as is and doing the reparenting in the command, so its other callers stay unaffected. One thing still needs a look: that Spawn returns the Component the command can use.

The silent-failure case is in Set. It calls Get on the owner path, then looks up a field or property by reflection. When the owner is a value type, like a Vector3 from a transform's position, Get hands back a boxed copy, so writing x changes only that copy. Instead of doing the write and losing it, I'll throw a PathException telling the user to set the whole value as x,y,z. For that to be possible, the text-to-value conversion has to handle Vector3 and Vector2. I'll split on commas, parse each part with the invariant culture to match the existing ChangeType call, and let a Vector3 with two parts default z to 0. For a Vector2, only the first two numbers are used.

For printing, Unity objects that have been destroyed compare equal to null but are not really null, so I'll add a case ahead of the GameObject case that reports the name plus "(destroyed)". Tests should cover three things: a spawn with a parent path ending up under that parent, a part-of-a-struct set raising the error, and a vector set landing in full. The ladder test should also check that the output contains no exception.